The two public `Person` constructors name their first-name parameter `vornanem`, which is a typo of `vorname`. It shows up in IntelliSense and in named-argument calls, and it looks sloppy next to the rest of the code. The parameter should be spelled correctly in both overloads.

Both `Person` constructors take `vornanem` as their first argument and pass it straight to `InitializePerson`. The overload without a gender passes `Gender.Unknown`. The name is simply misspelled; the behaviour is correct. I'm renaming it to `vorname` in both overloads, and in the calls to `InitializePerson`, so the signatures read properly. Neither constructor body changes otherwise: each still runs inside the `LogManager.GetTracer` using block. This goes together with the other naming cleanups in this area, such as `papperApplies` becoming `hasTrailingEdges`, `dje` becoming `moveToPlace`, and the redundant `izz1` copies being dropped.

Positional callers are unaffected, since the parameter types and their order stay the same. The one risk is a caller using a named argument, `vornanem:`, which would stop compiling. I still need to search the solution for that spelling and update any such call. A test should build a `Person` through each overload, confirm the first name reaches `InitializePerson`, and confirm the two-argument form gives `Gender.Unknown`.